The server sync test only checks the lower layers. It posts straight to the login endpoint, saves the reply, and drives the storage and synchronization classes by hand under a borrowed home folder. It never goes through the app's central data manager, and it skips the server lookup that the login screen does first. It also does not touch documents, folders or orders. I want the test to follow the path the app really takes: look up the server, sign in, apply the reply, sync, read folders and active orders, then create an order and confirm the server stored it.

Today the test signs in by posting credentials to /auth/login, deserializes a QrAuthReply and calls Save on it. It then builds a DatabaseStorage under a temporary folder, which it makes the HOME directory for the duration. It runs Synchronization.PerformFullSync with the phonebook module's Api and checks profile, phone types, departments and subscribers straight from storage. That proves the sync code and the stub agree. It does not prove the app works, because the app never wires these pieces together by hand. It goes through DataManager, and its login screen first asks the server lookup endpoint where to log in.

So I want the test to drive DataManager.Instance the way the login screen does. It should post the credentials to /servers, build the login address from the returned proto, host and path, then deserialize the reply. Next it calls SetMainBaseAddress with the certificate host, StoreAndApplyQrAuthReply and UpdateBaseUrlOfGostSynchronizations. After that, OpenCore and SynchronizeDataIfNotSyncingAsync stand in for the manual storage and sync setup. The checks then read through the manager: GetUserData, GetSubscriberBaseWithPhotoState, GetSubscriber and GetOrganizationUnitWithSubscribers. I could keep the direct Synchronization path and bolt orders on beside it, but that still tests an assembly the app never uses, so I replace it.

Going through the manager also lets me cover features the old test skipped. GetFeaturesList on DocumentsSynchronization should report PushSettings. GetFoldersAndInitialData should return folders f1, f2, f3 and pf_1 in that order, and CreateDocumentParams.HasRoute should be true. An active quick-filter query on OrderSynchronization should give exactly one order with the expected text. Last, I create an order with Order.CreateNewOrder for executor 103 and send it through OrderSender.Instance. I then read the stub's own data to check that the order exists with author 102 and executor 103. That confirms the order reached the server, not only that Send returned true.

There are a few edge cases. DataManager is one per process, so the collection stays non-parallel, and its comment should give that as the reason instead of the home folder. Sync events are posted to a UI context, so I set a plain SynchronizationContext before anything runs. The order sender probably waits on RecognitionTask, so I set it to a completed task to keep the send from stalling. Because the manager keeps state between tests, I call ClearStorage at the end. Once I stop overriding HOME, I need to check where DataManager writes its data, and make sure ClearStorage removes all of it so the run leaves nothing behind. Disposal shrinks to disposing the server.

Other parts have to change too. The stub server probably needs a /servers lookup, the features, folders and orders endpoints, and a Program.Data accessor that exposes its in-memory orders to the test. The usings change as well: the Private namespace import goes, and the Orders namespace and Utility come in. I still need to confirm which namespace now holds QrAuthReply and HttpHelper.

The test should pin down these results: a Successful sync state, the user's full name and organization, the phone of subscriber 103, the absence of 106, and two units in group g1. It should also pin the exact folder ids and their order, the route flag, the single active order text, and the stored author and executor of the new order. Together these cover sign-in, sync, documents and orders in one pass through the real entry point.